Several parts of the level screen and its neighbouring truck, crushable-object and game classes carry casts that do nothing: a value cast to the type it already has, or one the compiler would widen by itself. The level loaders also build their vertex lists in locals called `temp`, which says nothing about what they hold. This noise makes the camera, touch hit-box and XML loading code harder to read and review. These spots should be tidied so they read plainly. Camera placement, button hit testing, level loading and truck physics must behave exactly as before.

The camera update averages the positions of the trucks that are present. It divides the summed vector `v` by `div` after casting it to float, then offsets the result by (-400, -240). The go and stop button hit tests take each sprite's bounds and shift them by a quarter of their width and height, writing `(int)rectangle.Width / 4`. Then they expand the rectangle by 20 and test the touch point. In the XML reading code, the "collision" end case, `ReadGround` and `ReadCrushableObject` each gather vertices into a `List<Vector2>` named `temp`. That list is handed to `TopGroundObject` or to `AddPhysics` on the linked crushable object.

Nothing here is broken. The casts suggest conversions matter where they do not, and `temp` hides the fact that the list is the shape's outline. A reader of the hit-box code could easily think the quotient is being truncated on purpose. In fact the cast binds tighter than the division, so it only converts `Width`, which on a Rectangle is probably already an int. Dropping it leaves the same integer division by 4. For the camera, `Vector2` divided by a scalar takes a float. If `div` is an int it widens implicitly, and if it is already a float the cast was a no-op, so the result is identical either way.

I am choosing a purely mechanical cleanup and not a reshaping of these methods. The three readers clearly share a pattern: read "vertex" elements, parse x and negated y with the invariant culture, build an object. Pulling that into a helper is tempting. But `ReadGround` also tracks `m_LevelLength` while reading, and `ReadCrushableObject` tracks a linked id. A shared helper would have to grow parameters for those side effects, and that is a behavioural risk this tidy-up does not need. Renaming the local to `points` in each method is local and cannot change control flow. I still need to check that no other local in those methods is already called `points`.

The same sweep fits the sibling classes, done in the same spirit. In the truck class the sensitivity reads from `StorageManager.GetData` lose their float cast, and so does `LEAN_SENSITIVITY` in `SetLean`. That only works if those values convert implicitly to float, which the compiler will confirm. The `BodyDef` positions there lose their `(float)x`/`(float)y` casts. The auto-lean vector is declared where it is assigned instead of being created empty first. The crushable object's sink-depth expressions lose the float cast around an already-float quotient. The game class stops casting the elapsed milliseconds and the message-box result. Every one of these must compile to the same values. Where a source type is uncertain, I let the compiler's implicit-conversion rules decide, and I do not assume the cast was redundant.

The edge cases are narrow. For the hit box, the Offset point must still be an integer quarter of the size, with no rounding change. For the camera, the division must stay floating-point, and removing the cast cannot turn it into integer math, because `v` is a Vector2. The -12345f sentinel comparison on the sensitivity must keep working. If GetData returned anything without an implicit conversion to float, the build would fail, which is the signal I want.

A test should pin down behaviour, not syntax. With one and two trucks, the camera position should match the average plus the fixed offset. A touch just inside and just outside the expanded go and stop rectangles should produce the same result as today. Loading a level file should yield the same ground and crushable vertex lists, the same level length and the same linked physics. Lean values for a given input and sensitivity should be unchanged.